When a new combat action is scheduled on the breakout controller, the permission to do a reverse breakout can carry over from the previous action. Each new action should start with reverse breakout disallowed, so stale state cannot let players break out when they shouldn't.

All three ScheduleAction overloads begin the same way: they call CancelInvoke to drop any pending invokes, then set m_IsActive to true and set up the new timing. Nothing in that setup touches m_IsReverseBreakoutAllowed. If the previous action enabled the flag, it stays enabled into the next action, probably until some later invoke or event resets it. The fix is to clear m_IsReverseBreakoutAllowed to false right after CancelInvoke in each overload. That is where the controller already discards the previous action's pending work.

I could pull the shared reset into a small helper. But the overloads already repeat CancelInvoke and m_IsActive inline, so keeping the same style is the smallest consistent change. Any code that enables the flag later in the action should still work, but I still need to check where the flag gets set to true. A test should enable reverse breakout, call each ScheduleAction overload, and assert that the flag is false right afterwards.